When an actor's body flag collides with something whose grandparent transform has no actor, the collision handlers for both the sign flag and the attack flag throw a null reference instead of ignoring the contact. Such collisions should be treated as "no actor found" and skipped, so stray hits don't produce exceptions.

Both handlers, the one that maintains signActorsId and the one that maintains attackActorsId, call GetActorByActorBody(actorBody) and read .id straight off the result. The comment already says ids of zero or below count as not found, and the `if(actorId > 0)` guard then skips bookkeeping. But when the grandparent transform carries no actor, GetActorByActorBody probably returns null, and the .id access throws before that guard is ever reached.

I'll keep the result in a local and fall back to 0 when it is null. That routes the missing-actor case into the existing `actorId > 0` check, so enter and exit handling stay the same and no extra early return is needed. Both handlers need the same fix, and I'll update the comment to say that a missing actor also counts as not found. A test should trigger enter and exit on both flags with a collider that has no actor up its hierarchy, and assert that no exception is thrown and that neither id set changes.